When a new view comes on screen without a touch or key press, for example after a badge swipe or a fingerprint, the idle filter keeps counting from the last real touch. The new view can then time out, or the screen saver can appear, almost at once. A newly shown view should get a full idle period, as if the user had just touched the screen.

Today SystemIdleFilter measures idle time only from m_lastInputTicks, which is updated by touch and key messages. m_lastTimeoutTicks marks the last ScreenTimeout, and m_screenSaverShown stays set until input comes in. Navigation that comes from a badge reader or fingerprint sensor produces no such message. So the idle clock goes on running across the change of view, and the new view inherits time it never had. I could have the navigation code reset the filter, but each path that shows a view would then have to remember to do it. The idle check already gets NavigationService, so it is simpler to remember the last view seen in a new m_view field and compare it with navigation.CurrentView.

When the view differs, I set both tick counters to now, clear m_screenSaverShown, and return without timing anything out on that pass. On the first check m_view is null, so it simply starts the clock. A view that swaps itself in for the screen saver also resets the flag. That is probably right, but the screen saver logic still needs a look. A test should show a new view with no input and check that neither ScreenTimeout nor the screen saver fires before the full ViewTimeoutSeconds or ScreenSaverTimeoutSeconds have passed.